The app's language list now uses full language names (English, Spanish, Indonesian, PortugueseBrazilian, Chinese and so on) and gains several new languages. The extension that turns the app language into the Bluetooth watch's menu language still refers to the old short member names (EN, rID, BR, ZH_MOON), so it no longer builds. Its return type is also an ambiguous "LanguageType", a name several language enums share. The watch should keep getting the same menu language for every language it supports, and any other app language should still fall back to English.

Today `ToInfo` switches over `SmartWatch.Localization.Common.LanguageType` and returns an unqualified `LanguageType` holding the watch's codes: EN, ES_ES, FR_FR, ID_ID, IT_IT, NL_NL, PL_PL, PT_PT, PT_BR, RU_RU, TR_TR, DE_DE and ZH_TW. The cases use the app enum's short names. Indonesian is `rID`, Brazilian Portuguese is `BR` and Chinese is `ZH_MOON`. Anything else drops to `default` and returns EN.

The app enum now has descriptive members, and the GPS language mapping elsewhere in the Mvvm layer already switches on `English`, `French`, `German`, `Spanish` and the rest. The localization code-to-enum table also now has `Indonesian`, `PortugueseBrazilian` and `Chinese` (mapped from "zh-tw"), so every case label here has to move to the new names. The return type is a second problem. Inside `SmartWatch.Mvvm.Models`, a bare `LanguageType` could mean the localization enum, the GPS enum in `Core.Gps.Common.Enums`, or the watch enum, depending on imports. That is fragile, and the GPS enum's members are being renamed at the same time. I'll give the watch codes their own enum, `WatchLanguageType`, in `SmartWatch.Mvvm.Models`, with the same thirteen members. A distinct name removes the ambiguity without alias usings or fully qualified names at every call site. I'm keeping the watch member names as they are because they describe the watch's protocol codes, not app concepts.

The mapping itself must not change: Spanish to ES_ES, Indonesian to ID_ID, Portuguese to PT_PT, PortugueseBrazilian to PT_BR, Chinese to ZH_TW, German to DE_DE, and the default still EN. There are edge cases in the new app languages. `SimplifiedChinese` ("zh-cn") has no watch counterpart besides ZH_TW, and I'm leaving it on the EN fallback rather than guessing that traditional script is acceptable. Ukrainian, Hindi, Czech, Japanese, Korean and the others also fall back to EN, as the doc comment promises. The inline comment about Indonesian being named `rID` no longer matches the enum and probably needs rewording.

Everything that consumes the result of `ToInfo` still needs a look. That includes the code that sends the menu language to the watch and any place that stores or compares the returned value. Each one must move from the old type name to `WatchLanguageType`. If any of them serializes the enum by its integer value, keeping the member order unchanged keeps the values the watch receives the same. I should check that assumption against the send path.

A test should walk every app `LanguageType` value through `ToInfo`. It should assert the thirteen explicit mappings, especially PortugueseBrazilian to PT_BR versus Portuguese to PT_PT, Indonesian to ID_ID, and Chinese to ZH_TW. It should also assert that SimplifiedChinese and every other unmapped language return EN, so a future app language can't silently map to the wrong watch code.